The warphenge module's serialization code is hard to follow because its local variable names say little or mislead. The list of henges in a network is called `radius`, each henge's bytes are `infoOf`, and the string buffers are `t_Strb1`, `t_Strb2`, `t_CommentArr` and `t_NetworkArr`. The comment "Comments are sent with 2 byte names" is also wrong about the wire format. I want these names and the comment to describe what they hold, matching the cleanup elsewhere in the server. Behaviour and the byte layout sent to clients must stay exactly the same.

The info handler fetches the henge at the given coordinates, then fetches every henge that shares its `network` string. It stores that array in a variable called `radius`, which suggests a spatial query. That is not what happens. For each henge it calls `Get()` and appends a 2-byte `ushort` length followed by those bytes into `sendingData`. The per-henge buffer is named `infoOf`, which reads like half a sentence. I'll call them `networkHenges` and `hengeBytes` so the loop reads as what it does.

On the parsing side, x, y and z are read as Int32 at offsets 0, 4 and 8. A `ushort` at offset 12 gives the comment length, and the comment text starts at 14. The network length sits at 14 plus the comment length, and the network text starts at 16 plus the comment length. Both are decoded as ASCII. The temporaries `t_Strb1` and `t_Strb2` hide which field is which, so they become `commentBytes` and `networkBytes`. The inline comment claims comments are sent with "2 byte names". What actually happens is that each text field is preceded by its own 2-byte length, so I'll reword it to say that.

`Get()` mirrors the parser. It allocates 4 * 4 bytes plus both string lengths: twelve for the position and two 2-byte length prefixes. It then writes the fields at the same offsets the parser reads. Using the same `commentBytes` and `networkBytes` names in both methods makes the symmetry obvious. That matters because a mismatch in offsets between the two is the likeliest bug anyone could introduce here later.

The code suggests a tempting alternative: pull the "write ushort length, then bytes" and "read ushort length, then bytes" steps into small helpers. I'm not doing that now. The goal is readability with zero behavioural risk, and a pure rename keeps every offset, cast and allocation size exactly as it is. A rename is also easy to review. Restructuring can come later, once a round-trip test is in place to guard it.

This module isn't the only place with names like these. The networking loop uses `stageA` and `pl`. The login path calls the credentials block `username_b` and the player-looks block `createok_b`. The messenger has `i1`, `et`, `d` and `c`. Creature code has `t` and `b_Serv`. I'll give those descriptive names in the same sweep so the server reads consistently. The messenger's warphenge info response should use `type` for its packet-type bytes, as the other responses there do. Every one of these is a local inside a method, so nothing outside changes. I still need to check that no name I pick shadows a field. For example, `type` in the creature class is a field, which is why the bytes there become `typeBytes`.

No edge case changes, because no expression changes. A test should pin down the wire format so this rename, and any later refactor, can be verified. Serializing a henge with known coordinates, a comment and a network name, then parsing the result, should give back the same values. The raw bytes should have the lengths at offsets 12 and 14 plus the comment length. An empty comment or network name should also round-trip. The info response for a network with several henges should be byte-for-byte identical before and after.